When an asynchronous cancel or back operation in this wizard-style control fails, the exception is silently swallowed by the continuation. Failures should surface like other UI exceptions, with their original stack trace, so they are noticed and diagnosed instead of disappearing.

The cancel and back handlers start a task and attach a continuation on the UI synchronization context. That continuation clears pendingCancelTask or pendingBackTask and calls UpdateProgressCanExecute, but it never looks at task.Exception. A faulted task is therefore observed and dropped, and the user sees nothing wrong beyond the command being re-enabled.

I want to keep the cleanup order: reset the pending field and refresh command state first, so the UI is not left stuck even when the task failed. After that, if task.Exception is set, I capture the inner exception, or the AggregateException if there is no inner one, with ExceptionDispatchInfo, and rethrow it through Dispatcher.BeginInvoke. Throwing directly inside the continuation would only fault the continuation task and be lost again. Posting to the dispatcher sends it to the normal unhandled-exception path with the original stack intact. The file probably needs a using for System.Runtime.ExceptionServices. A test should check that a faulted cancel or back task clears its pending field and re-enables commands, and that the original exception then reaches the dispatcher's unhandled-exception event.